On a phone with no app that can open documents, choosing "Install from file" or "Install QR code from file" on the licence screen only shows the "not supported" toast. The file-selection request is never finished, so the install flow stalls. Both options should end cleanly after the toast, with the failure logged, so the user can carry on.

In the file picker, when starting the open-document intent throws because no app handles it, the catch block logs "Open file browser not working!", shows the operation_not_supported toast and returns. Its own comment says the pending task is not completed there. Whoever awaits the pick therefore waits forever. The image-picking catch has the same gap: it logs "Error picking image" and stops. In both catches I will call PickedItem(requestCode, null), so the awaiting side gets a null result. I prefer this to special-casing each caller, because the picker is the one place that knows the request failed. I also need to update the comment so it says the task is completed with null.

Callers then have to handle null. They probably already log "Error occured in file selection", but that still needs a look. To test this, the Licenses helper needs a way to change the TestPhone settings, so I am adding an optional phone callback and setting "documents" to false. The test checks that "Install from file" shows the toast. It then runs "Install QR code from file" and checks that the single log file contains the selection error exactly twice. Both paths must finish, and neither may report twice.